The web app models no longer compile against the updated service-desk API. An act's ticket id is now a plain int rather than a nullable one, and the custom auto-action constructor names its identifier parameter differently. The act-loading and act-removal code needs to match these signatures so that the project builds and acts and their notifications keep working.

This model loads an act by id and throws ActNotFoundException when none comes back. It then fetches the ticket through Database.tHdTicket.Get with Act.liActHdTicketId.Value. That only compiles while liActHdTicketId is nullable. The related model code now passes liActHdTicketId straight to TicketNotFoundException and CanCreateAct and drops the "?? 0" fallback, which probably means the field is a non-nullable int in the current API. So ".Value" has to go here too, and the id is passed directly. After that the null case cannot come up. The existing check for a null Ticket still covers a ticket id that matches nothing.

In the removal notification, CustomAutoAction is built twice with a named argument, actId. The constructor now names that parameter entityId. I keep the named-argument style and only rename it, rather than switching to positional arguments, so the meaning stays readable. The calls to CallCustomApps with OnActRemove and OnActChange stay the same. Other models are being adjusted to the same API in parallel. Any remaining uses of the old CustomAutoAction parameter name still need a look. A test should load an existing act, check that its Ticket is filled in, and check that removing it still fires both custom-app services.